The File Agent states the hub reports are confusing to operators. Active, Error and WatchFolderUnavailable blur together a working agent, an agent with failed items, and one that cannot run at all because its folder, its watcher or the spool is down. Rename them to Watching, Degraded and Blocked, and rename the spool's healthy value to Ok, so that status readouts say plainly what an operator needs to act on.

GetStatuses gives each agent one of three states. An agent is Active when its folder exists, its watcher is running (once Start has set _stopping), and _spool.Health is Healthy. An Active agent with any failed item becomes Error. Anything else is WatchFolderUnavailable. That last name is wrong for the spool case: a spool that is unhealthy but whose folder is fine still reports the folder as the problem. "Error" also sounds worse than it is, since the agent is still watching. The logic is right, so I'm keeping the conditions and their order and changing only the names. That means Active becomes Watching, Error becomes Degraded, WatchFolderUnavailable becomes Blocked, and SpoolHealth.Healthy becomes Ok. The comment above the expression gets rewritten to use the new words.

The enum definitions for FileAgentState and SpoolHealth have to change alongside this, along with anything that compares against the old members or prints them. That probably includes status endpoints, displays and tests, and I still need to look for those. Tests should cover each case. An existing folder before Start is Watching. After Start with a stopped watcher it is Blocked. A spool that is not Ok gives Blocked even with failed items, because the spool check comes first. A failed item gives Degraded only while everything else is available.